The guidance/tutorial controller is cluttered with explicit casts that do nothing: byte casts on small integer literals passed to player, prop and card calls or assigned to the game mode, a short cast on the chosen weapon id, and float casts on integer random coordinates handed to Vector3. They make long argument lists harder to read and suggest conversions matter where they don't. Please strip these redundant casts from this file so the calls read cleanly. Behaviour must stay exactly the same: same spawned types, weapon ids, prop lifetimes and spawn positions.

Right now the controller is full of casts that only repeat what the compiler already does. StaticData.GameOpnMode is assigned (byte)1. Each creatPlayer call passes (byte)1, (byte)2 or (byte)3 as the type. SetCardChooseRe gets (byte)0, and both CreateProp calls pass (byte)30. The CreatePlayer calls inside creatPlayer add (byte)2, (byte)1 and (short)wpnId[...]. The spawn-point helper wraps every integer UnityEngine.Random.Range result in (float) before building a Vector3. None of these changes a value. They make the long argument lists harder to scan and suggest a conversion matters when it doesn't.

C# lets an integer constant convert implicitly to byte or short when the value fits, and 0, 1, 2, 3 and 30 all fit. So dropping the cast on a literal leaves the argument's value and type unchanged, as long as the parameter really is byte or short. An int-to-float conversion is also implicit, and the integers Range returns here are small (they stay under 40), so they convert to float exactly. Integer Range still excludes its upper bound, so the comment about Range(19, 21) giving 19 or 20 stays correct. The (int) truncations on the prop coordinates do real work, because they turn float to int, so I keep them. I also keep the (byte) on type[...] in creatPwore1, since that indexes a runtime array and is probably a narrowing conversion the compiler will not do on its own.

The (short) on wpnId[...] is the one to check closely, because that is not a constant. Removing it only compiles if wpnId's element type already converts implicitly to the parameter type, which probably means wpnId is a short array. I'll check its declaration before I trust the edit. If it turns out to be int, the cast has to stay.

The second risk is overload resolution. If creatPlayer, CreatePlayer, SetCardChooseRe or CreateProp has another overload taking int, or an enum at the same position, a bare literal could bind to a different method than the byte-typed argument did. The literal 0 is the riskiest, since it converts to any enum. I need to confirm each of these methods has a single signature, or at least that the same overload is still chosen. Vector3 has both a three-float and a two-float constructor, but three int arguments still resolve unambiguously to the three-float one.

I'm keeping the change inside this file. Nothing outside uses these call sites, and the method signatures stay as they are, so no callers elsewhere need updating. I'm also leaving alone the comments, the spawn ranges, the hard-coded ids and the GameObject.Find("npc(Clone)") lookups, even where they look fragile. This is purely a readability cleanup.

For verification, the project should build with no new errors or warnings. That build is the real check for the wpnId element type and for overload binding. A test should then confirm behaviour is unchanged. Guidance startup should still set GameOpnMode to 1 and spawn the player with type 3 in fight mode or type 1 otherwise, named "Self". The tutorial should still create the type-2 enemy and type-1 ally at their fixed positions. Generated spawn points should still land on the same integer grid values. Props should still be created with lifetime argument 30 and truncated coordinates.